The test host can only make one call per process: it loads the assembly, calls a single static function with string arguments, prints the out values and return value, then exits. The native office program keeps the back end's assembly loaded between calls, so any state left by one call is visible to the next. Calls that depend on earlier ones cannot be reproduced today. I want to chain several calls on one command line, separated by "--", all running in the same process against the same loaded assembly.

Right now Main checks for at least two arguments and loads the assembly from args[0]. It treats args[1] as the function name and everything after it as the string values. It picks the first static method, public or not, whose name matches and whose count of non-out parameters equals the number of values. Because it runs once and returns, static state in the back end is gone before any second call could look at it. That is the gap against how the office program behaves.

I'll load the assembly once and move the lookup-and-invoke body into a Call method. Call takes the assembly, its path (for the error message), the function name and the values. Main walks the arguments from index 1. Each segment runs up to the next "--" and passes its first element as the name and the rest as values. The loop stops at the first non-zero status and returns that status, so a failing call is not followed by calls that assume it worked. The rest of the old body probably still refers to args[0], args[1] or the whole args array when it converts values and prints results. I still need to look at it and switch it to path, name and values. Each of its return points must become that call's status.

Edge cases: a trailing "--" ends the loop with nothing further called. A doubled "-- --" makes "--" the function name and fails with the "no static function" message. A literal "--" can no longer be passed as a value. A test should chain two calls where the second reads state set by the first. It should also check that an unknown function in the first segment returns 2 and the second never runs.